The output-type enum has confusing members. HTML is shouted, and Normal and Template overlap with plain-text and HTML output. We want clear members such as Html and PlainText. Every variable source's human-string overrides must default to the renamed value so the project builds and rendering stays consistent.

This variable source overrides OnToHumanString and OnToHumanStringAsync. Both default outType to OutputTypeEnum.HTML. The enum is being reshaped: HTML becomes Html, Normal becomes PlainText, and template output folds into Html. After that, the old member name no longer exists and this file stops compiling. The fix here is a plain rename of the default argument to OutputTypeEnum.Html. The semantics stay the same, since HTML was already the default for this source. I keep the bodies as they are. They still call base.GetValue and base.GetValueAsync with false and return null when there is no value.

Other sources need the same treatment. The accounting remark source moves from Normal to PlainText, and the segments template source moves from Template to Html. I probably also need to check switch statements and GetLineDelimiter-style helpers that branch on the old members. Any serialized or stored enum values need a look too, in case names are persisted. A test should render this variable without passing outType and confirm it still produces HTML output.